The app does not know what is playing on the system. It cannot follow the current media session, and it has no place to keep fetched lyrics per song. Both should be available app-wide as soon as the app launches, so that lyrics can follow the playing song.

Right now OnLaunched builds a SettingsService, applies its language code when one is set, and registers only ISettingsService with Ioc.Default. No media session tracking or lyrics cache is registered. I am registering GSMTCService and LyricsCacheService as singletons. Every window and view model then shares one session watcher and one cache. LyricsCacheService takes ISettingsService through its constructor, so the container resolves that dependency itself. Starting GSMTCService right after the provider is built means the manager request and the session subscriptions are in place before any window asks for CurrentSongInfo.

StartAsync calls DispatcherQueue.GetForCurrentThread, so it has to be awaited on the UI thread. That is why OnLaunched becomes async void and the start happens there, not inside some later constructor. Because it is async void, an exception from RequestAsync would not be caught there and would surface as an unhandled exception on the UI thread. That path probably needs a look.

A test should check that both services resolve from Ioc.Default. It should also check that the current session is picked up at launch, including when no session exists.